The releases-by-domain API client in LorvaRio.Vcf.SddcManager.Api still exchanges model types from LorvaRio.Vcf.SddcManager.Model. These are DomainReleaseView, PageOfDomainReleaseView and DomainRelease. The neighbouring API clients (health checks, domain tags, FIPS) are being moved to the model types in LorvaRio.Vcf.CloudBuilder.Model. This client should return and accept those same types. Otherwise callers end up with two unrelated classes of the same name and have to convert between them, and code that mixes these clients breaks. Request paths and behaviour must stay exactly as they are.

This client wraps three operations, each with sync, WithHttpInfo, async and WithHttpInfoAsync variants. GetReleaseByDomain does a GET on "/v1/releases/domains/{domainId}" and returns a DomainReleaseView. GetReleaseByDomain1 does a GET on "/v1/releases/domains" and returns a PageOfDomainReleaseView. UpdateReleaseByDomainID takes a domainId and an optional DomainRelease body. Every one of those model types is written fully qualified as LorvaRio.Vcf.SddcManager.Model.*, and the file also imports that namespace with a using directive. The API class itself lives in LorvaRio.Vcf.SddcManager.Api, and that namespace should not move.

The problem is only which model namespace the types bind to. The other API clients in this group are being pointed at LorvaRio.Vcf.CloudBuilder.Model for their result and spec types. If this client stays on the SddcManager models, a caller working with both ends up with two distinct DomainReleaseView-style types that cannot be assigned to each other. The model classes are probably being consolidated under CloudBuilder.Model. If so, the old references may stop compiling altogether, which is worth confirming.

I'm changing the using directive to LorvaRio.Vcf.CloudBuilder.Model. I'm also rewriting every fully qualified reference in this file. That covers the return types, the ApiResponse<T> generic arguments, the type arguments to Client.Get and AsynchronousClient.GetAsync, and the DomainRelease parameter types. Changing only the using line would not be enough, because the fully qualified names would still bind to the old namespace. I'm not keeping both usings side by side, since any short-name reference to DomainReleaseView would then become ambiguous. I'm also not adding aliases or conversion shims. The sibling files take the same straight retargeting, and matching them keeps the group consistent.

Some things must not move. The request paths, the null checks on domainId, the ExceptionFactory handling, and the ConfigureAwait(false) calls all stay as they are. So do the CancellationToken defaults and the default null for domainRelease. The XML doc comments name the types only by short name, so they stay accurate. The "GetReleaseByDomain1" operation name given to the exception factory is also unaffected.

There is probably an interface for this API higher in the file, declaring the same members. Its signatures have to resolve to the CloudBuilder types too, or the class stops implementing it. If the interface uses short names, the using change covers it, but I still need to check for fully qualified references there. Beyond this file, I need to look at any callers, tests or samples that construct SddcManager.Model.DomainRelease or consume the returned views. Those need the new namespace as well. I should also check that CloudBuilder.Model really has all three types with the same JSON property mapping, so deserialization behaves the same.

A test should pin the new public types down. GetReleaseByDomain and its async forms should be typed as returning CloudBuilder.Model.DomainReleaseView, and GetReleaseByDomain1 as returning CloudBuilder.Model.PageOfDomainReleaseView. UpdateReleaseByDomainID should accept a CloudBuilder.Model.DomainRelease. Against a stubbed client, the test should check that a sample JSON body deserializes into the CloudBuilder types with fields filled in. It should also check that the update body is serialized unchanged. A null domainId should still raise the ApiException before any request goes out.